The local variable that holds the report's usable body height is named `bodyHeightToizer`, and that name tells readers nothing. It is set from either the first-page or the default-page template height, and it drives how tall each picture row in the style-sections table becomes. Give it a clear, descriptive name so the row-height calculation is easy to follow, with no change in behaviour.

Right now the method declares `bodyHeightToizer`. It sets it to `Template.Default(doc).BodyHeightFirstPage` when `RendererCutList.CurrentRepPageNumber` is 0, and to `BodyHeightDefaultPage` otherwise. Later, inside the loop over the STYLESECTIONSPICTURE rows, it uses the value to give each row an equal share of the remaining space. That share is the body height minus `rect.Height`, the first-page header height, the page-footer height and `_notesRowHeight`, divided by `tabSettings.tabRowCount`. The suffix "Toizer" is unclear and adds nothing. The value is simply the body height, so I am renaming it to `bodyHeight`. That matches the template property names and the existing comments, which already call it "body height".

This is a pure rename of a method-local variable. It has exactly two assignments and one read, so nothing outside the method is affected and all three sites have to change together. I am leaving the page-number condition, the row-height formula and its casts exactly as they are. Sibling report files are getting similar tidy-ups of unclear local names in the same pass. No new test is needed beyond confirming the build succeeds and a rendered report keeps the same row heights on the first page and on later pages.